The test classes each carry their own copy of two chores. One keeps the app's stored data (Preferences and App.Database) out of the user's real data folder while tests call the app's services directly. The other taps an unnamed image button by its picture. The copies have drifted apart, and only the classes that remembered the setup are covered. I want one shared place for both. The data folder should be redirected for every test in the assembly, whatever class runs first, and the help-page tests should use the shared image-tap helper.

Today HelpJobsTests starts with a static constructor. If XDG_DATA_HOME is empty, it points that variable at a fresh temp folder so that App.Database, which lives under LocalApplicationData, stays out of the user's folder. BackendRulesTests and SubscriptionJobsTests carry nearly identical constructors, each with a slightly different comment. HelpJobsTests also defines a private TapImage. It finds the line matching "[n] ImageButton … (image)" on the current screen and sends "tap n". The recharge tests carry their own TapImage with a stricter pattern that expects a single space before the parenthesis. So the same helper already exists twice with different matching rules.

A static constructor is the wrong hook for this job. It runs only when its own class is first touched. Any other test class that calls a service first, or any class that simply forgets the block, writes into the real LocalApplicationData. Copying the block into every class is what got us here. The setup belongs to the test assembly, not to a class, so it should run once before anything else does. A module initializer on the shared Phone helper does that. It sets XDG_DATA_HOME to a new "talvitec-tests" temp folder when the assembly loads, so every class gets the setting and none has to remember it.

The initializer sets the variable every time, while the old blocks only set it when it was empty. I need to decide whether that matters. As the tests stand, nothing inside them sets the variable before the initializer runs, so the only loss is the ability to set the folder from outside the run. Since the goal is to stay out of real user data, always using a throwaway folder is the stricter choice, and I am fine with it. Phone.NewData still hands each launched phone its own folder, so the launched app is not affected either way.

For TapImage, I will make it a public extension on AppLauncher.Device inside Phone, and calls will read phone.TapImage("bt_submit.png"). I am keeping the looser pattern from this file, which allows anything but a newline between "ImageButton" and the picture name. That covers the recharge screens as well as these, where the button line may carry more text before the picture. One edge case remains. If no button matches, the group is empty and the helper sends a bare "tap", the same as now, so a failure will show up in the following Shows or Assert. Neither copy guards against this today, and I am not adding a guard here.

The other pieces move at the same time. The recharge tests drop their TapImage and their StartFromLink. The home tests drop their LoggedIn. Both use a shared Phone.LoggedIn(smartCard, password, args), which logs in once and then starts again. HelpJobsTests keeps its own LoggedIn(string data), because it takes a data folder and leaves the phone on home. Its Open and Until helpers stay as they are. In this file, every TapImage(phone, …) call in the complaint, status-check and refresh tests becomes phone.TapImage(…). The static constructor goes away, and the Regex helper with it. The file probably still needs its using for Regex, since the tests match on the screen text directly.

The existing tests are what pin this down. In the complaint test, an empty submit must still show three "This field is required" messages. A filled submit must reach RefreshAndComplaintSuccess with an SR number that shows up in the backend log. The status popup must still show the TAT and status lines. In the refresh test, an empty submit must still show ErrorListRequired, and a valid one must log the refresh. If these still pass, with BackendRulesTests and SubscriptionJobsTests run alone or first, the data-folder setup is reaching every class.